If I stop a proxy test and start a new one before the old background run has finished, the old run can interfere with the new one. It may stop the new run, flip the button back to "TEST PROXIES", or mark testing as not running while the new run is still going. A stopped run should just end quietly and leave the new run and its UI state alone.

Each run creates a fresh CancellationTokenSource and stores it in the shared cancellationTokenSource and cancellationToken fields. The background loop then reads those fields, not the values it started with. After a stop followed by a new start, the fields point at the new run's source. The old run checks the new token, and at the end of its batch it calls cancellationTokenSource.Cancel(), which cancels the new run. It also sets _isRunning to false and resets TestProxies.Content even though another run owns them now.

I'll capture the source in a local, tokenSource, right after creating it, and use that local for the cancellation check and for Cancel(). Updating the button or _isRunning will be allowed only when tokenSource is still the same object as cancellationTokenSource, because that reference comparison tells me whether this run is still the current one. The comparisons run either inside Dispatcher.Invoke or just before it. This assumes the fields are only reassigned on the UI thread, which I should confirm.

I also need to check the middle of the loop for other reads of the cancellationToken field, such as awaits or per-proxy requests, and probably switch them to tokenSource.Token. A test should start a run, stop it, start again at once, and check three things: the second run isn't cancelled, and the first run's exit changes neither the button nor _isRunning.